The mouse-wheel zoom handler in the zoomable box control uses the local names `p` and `p2` for two cursor positions that live in different coordinate spaces: one relative to the box, the other relative to its parent. The cursor-anchoring math mixes the two, so the names make it easy to use the wrong one. Rename them to say which space each belongs to, with no change in behaviour.

In the wheel handler I capture the old Scale, Width and Height. I take `p` from `e.GetPosition(this)` and `p2` from `e.GetPosition(this.Parent as IInputElement)`, both before the size changes. Later, if the old rect contains `p`, I compute rateX and rateY from `p` over the old size. I multiply those by the new size to get posX and posY, then set Canvas Left and Top to `p2` minus those offsets. The logic is correct, but the names hide which point is in box space and which is in parent space, and swapping them would still compile. So I'm renaming them to `boxPoint` and `parentPoint`. I considered keeping the short names and adding more comments, but the existing comments already had to explain what `p` and `p2` meant, and the worked example refers to `p2.X` by name.

This is a pure rename. The explanatory comments and the worked example need to use the new names, or they'll point at identifiers that no longer exist. The same cleanup touches other controls, with `dep` → `decoration`, `imageSize`/`fontSize` → `emptyWidth`/`emptyHeight`, and `memoParagraph` → `paragraph`, also with no behaviour change. No new test is needed beyond existing zoom behaviour. If one exists, it should still show that the point under the cursor stays fixed after a wheel zoom.